In the step editor, the printer list preselects the second printer when several are installed, and selects nothing when only one is installed. Users with a single printer have to pick it by hand, and others get an unexpected default. The first installed printer should be preselected. Failures of the printer-settings call should also be diagnosable.

The constructor fills cboImprimante from a loop over entries, then sets SelectedIndex to 1 only when the combo holds more than one item. So a machine with one printer ends up with no selection, and machines with several default to the second printer, which looks arbitrary. I want the first installed printer selected whenever there is one, so I test PrinterSettings.InstalledPrinters.Count > 0 and set the index to 0. That relies on the loop adding at least one item whenever a printer is installed. The loop may apply a condition before adding, so I still need to check that; otherwise SelectedIndex = 0 on an empty combo would throw. With no printers, the list keeps no selection.

Separately, the DocumentProperties import does not set SetLastError. Without it, Marshal.GetLastWin32Error is meaningless after a failed call. I add it here and on the other declaration so that callers that check the return can report the real error. A test should cover zero, one and several printers: no selection for zero, index 0 otherwise.